When a second game over happens in the same session, the game-over screen does not show properly: the high-score setup and its timing only run the first time. Every game over should show its screen with the background and current table.

Each Update decrements startc and increments timeout. The high-score setup runs when startc falls below zero, and loadhi keeps it from running again. startc only begins at 1 once, for the lifetime of the scene object, so after the first game over its countdown is spent. timeout probably keeps counting from its old value too, and loadhi is likely left cleared after the first load. When the GameOver scene is activated a second time, the setup never runs and the background is not made visible. The start routine already resets per-activation state such as hiTimer and zoomCurrent, so I reset timeout to 0, startc to 1 and loadhi to true there too. I also rewrite the comment above the countdown so it says the setup runs once after each start.

Resetting these values on deactivation would work, but it spreads the logic across two places. A test should finish a round, then find "DamageIntro"/"GameOver" again, activate it, tick twice, and check that the scene is active and "Background" is visible.